The schema manager tests only exercise tables. Stored procedures and scripts such as views, which only SQL Server and PostgreSQL support, are never created, refreshed or dropped during a version upgrade under test. As a result, a regression in that part of the upgrade would go unnoticed. The tests should also run against PostgreSQL, and at least one test setup should carry a procedure that is refreshed, a procedure that becomes obsolete and is dropped, and a view that appears in version 1.10. That way the per-company upgrade path for these objects gets exercised like the table path already is.

Today the test manager, TestDbManager, only registers tables. DEPTOS is renamed DEPARTAMENTOS, CENTROS is new in 1.10, VIEJA becomes obsolete in 1.10, and PARAMETROS is a system table that gains Valor. The abstract SchemaManagerTests builds its own TestDbManager in a field initializer, so every engine gets the same manager, and that manager never touches the stored-procedure or script factories. Procedures and scripts are the part of the upgrade that is engine-specific. Only SQL Server and PostgreSQL have them, so they are exactly what needs a test on those engines.

I want the engine test classes to choose their manager, so the base class will take a TestDbManager through its constructor. That has a consequence. SchemaManagerTests is public, and its protected constructor and field would expose TestDbManager, so TestDbManager has to become public or the compiler rejects the inconsistent accessibility. The new manager, TestDbManagerWithProcedures, derives from TestDbManager. It overrides AddStoredProcedures and AddScripts to fill m_storedProcedureFactories and m_scriptFactories. I prefer a subclass to putting procedures into the base manager because the MariaDB tests keep the plain table-only manager, and none of their expectations change.

For the objects themselves, a small TestProcedure derives from DBStoredProcedure and creates or drops a trivial procedure, using "{0}" in the name so GetProcedureName puts the company into it. TestView does the same for a DBScript with a one-column view. PR_ALTA is at 1.10, so an upgrade from 1.00 refreshes it. PR_VIEJO is at 1.00 and marked obsolete in 1.10, so the upgrade drops it. V_EMPLEADOS arrives at 1.10. The procedure factory returns one instance for both PostgreSQL and SQL Server, which keeps it simple. However, the procedure body is written in PostgreSQL syntax, so I still need to check which engine tests end up using this manager. The script factory only overrides CreatePostgreSQL. For other engines it probably falls back to the base factory's default, and I should confirm that the default is handled without failing.

There are edge cases to handle. The drop statements use IF EXISTS, so dropping something that was never created, such as an obsolete procedure on a fresh company, does not fail. The names carry the company suffix so concurrent test companies do not collide. Alongside this, the progress test becomes stricter. It will record each "Current/Total" pair and assert the exact sequence from 1/6 to 6/6, instead of just counting events. To make the order deterministic, it installs an inline SynchronizationContext while UpdateVersion starts, so that posted progress callbacks run immediately in report order. The group-dependency assertions also compare against arrays, probably because the returned collections changed type elsewhere. A PostgreSQL driver test class is added as well, with BYTEA as the binary type and its own procedure syntax.

The tests should pin down several things. After upgrading a company from 1.00, the 1.10 procedure and the view exist under their company-specific names, and the obsolete procedure is gone. Progress reports arrive complete and in order. The table upgrades still hold, as AssertUpgradedToVersion1_1 already checks.